The date columns and properties for file entries are misspelled as "Data" instead of "Date": RegData and CreateData on ACFileInfo, and the clmRegData and clmCreData grid columns. One comparer even carries a comment apologizing that these "hold dates despite their names." This misleads anyone reading or extending the code. The names should read as dates throughout: the model properties, the sort keys, the grid columns and their DataPropertyName bindings, and the tests. Behaviour and on-screen headers (作成日時, 登録日時) must stay exactly as they are.

Right now ACFileInfo exposes CreateData and RegData, backed by fields already called createDate and regDate. The constructor sets CreateData from fileInfo.CreationTime and RegData from DateTime.Now. The comparer switches on the strings "CreateData" and "RegData", and a comment there admits the names are wrong. The main grid binds clmCreData and clmRegData through DataPropertyName. The file-selection dialog I'm editing has its own clmRegData column, which it fills by passing acFileInfo.RegData positionally to Rows.Add.

The fix is a plain rename to CreateDate and RegDate everywhere. I could keep the old properties as aliases, but that would leave two names for one thing and hide the mistake instead of removing it. The string keys matter most here. The comparer's case labels have to match the DataPropertyName values on the main grid's columns, probably because sorting passes that property name through as the key. So "CreateDate" and "RegDate" must change together in both places, or sorting by date would quietly fall through to the default and return 0. Once the names are right, the apologetic comment can go.

In this dialog, the designer field, its construction, the AddRange entry, its setup block (Name "clmRegDate", header 登録日時, width 120, read-only) and the field declaration all become clmRegDate. The header text and width don't change. On the main grid the AddRange order stays the same, so the column indexes the handlers rely on (created 5, registered 6) remain correct. The sort test should use the new keys "CreateDate" and "RegDate" and still expect small and large respectively. I should also search for any other reference to the old names, such as code-behind that looks up columns by Name.